Entering a fractional value such as "2.5" in the number-of-slaves field passes the range check but then fails to parse, and the lock taken on the form is never released. Later edits can then hang or misbehave. Any failure while writing this setting must still release the lock, so the UI keeps working and the previous value is restored.

In both places that handle Tb_ControllerSettings_NumberOfSlave, the code validates the text through Convert.ToDouble, calls Monitor.Enter(this), and then parses the text with Convert.ToInt64, shifts it left by 8, and passes it to SetMaskValue with mask 0xff00 and index 28. After that it updates lastvalue and calls Monitor.Exit. The comments already note that fractional text passes the double-based range check and then throws at the integer parse, so control jumps to the outer catch. That catch restores the old value, but Monitor.Exit is skipped, so the form's monitor stays held. If SetMaskValue itself throws, the same thing happens.

I'll wrap the body between Enter and Exit in try/finally at both sites, so the exception still reaches the existing catch and the rollback behaves as it does now, but the lock is always released. I'm keeping the current parse-and-validate flow, including the double/integer mismatch, and only closing the lock leak. Other handlers that pair Monitor.Enter and Monitor.Exit the same way probably need the same treatment and still need a look. A test should enter "2.5", check that lastvalue is restored, then confirm that a later whole-number entry is written and another thread can acquire the monitor.